The wind zones created for storm effects always get a wind intensity of exactly 1. The intensity is set in two separate places, and both should use one shared, tunable value. That way storm wind strength can be adjusted in one spot and the two code paths cannot drift apart.

Wind intensity is currently hard-coded as 1f in two places. In the storm setup, `zone.windIntensity` is assigned directly, next to the wind time ranges and a `windForce` that depends on `stormType`. In a later path, the `windIntensity` field on `windZoneComponentType` is found by reflection and set on `windZone` with `SetValue`. Because the same literal is repeated, changing the strength means finding both spots, and missing one leaves the two kinds of wind zone inconsistent.

I'll replace both literals with a single class-level constant, WIND_INTENSITY. That constant probably needs to be declared in this file if it isn't already. I'm not turning it into a per-storm parameter: `windForce` varies by storm type, but intensity has always been uniform, so one constant keeps the current behaviour. The reflection path passes the value as an object, so the constant should stay a float; a double, for example, would make `SetValue` fail on a float field. A test should check that both creation paths produce zones with the same intensity, equal to the constant.